The database and device-data helpers misbehave in several places. Schema sync only covers tables, indexes and procedures, so primary keys, triggers and generators are never brought up to date. The query for structure records never filters properly, the client update can fail because of how it is tied to a transaction, and a connection is left open after one operation. Buffers are freed the wrong way when a structure is serialised to bytes, byte-to-text conversion and one string builder give wrong results, and 8-byte radio interface masks lose their upper bytes. All of these need to give correct results.

The static `parametri` array lists the schema categories the sync code walks over: "Tables", "Indexes", "Procedures". Primary keys, triggers and generators are never handled. I am adding those three. Order matters because keys and triggers depend on tables and generators come before procedures, so the sequence becomes Tables, PrimaryKeys, Triggers, Indexes, Generators, Procedures. I still need to check whatever consumes the array. It probably switches on these names or indexes them, so it has to recognise the new entries.

The STRUTTURA select filters on `@trec`, but the parameter is declared with `FbDbType.Array` and never gets a value. TIPOREC is a plain column, so that can't match anything sensible. Giving it the value `(byte)0` lets the provider infer a small integer type and selects the record type the fill expects. In the loop that runs a prepared `fbCommand` for a matching entry, it currently keeps going after executing. One match is all that is wanted, so I stop with `break` right after `ExecuteNonQuery`. Otherwise the same statement could run again on later iterations.

The CLIENTI update builds its command with `fbConn, fbTrans`. `fbTrans` is a shared static that another method begins, and it may already be committed or null at this point. Creating the command on the connection alone avoids binding it to a stale transaction. The update then runs on its own. A method further down catches exceptions, shows the message and returns false, but it never closes `fbConn` on any path. A `finally` that calls `fbConn.Close()` covers both success and failure. I need to confirm no caller expects the connection to still be open afterward.

The structure-to-bytes helper allocates with `AllocCoTaskMem` but frees with `FreeHGlobal`. That is a mismatched allocator. It also calls `StructureToPtr` with `fDeleteOld: true` on freshly allocated memory, which tells the marshaller to release fields from uninitialised contents. I am switching to `fDeleteOld: false` and `FreeCoTaskMem`. A try/finally around the copy would be nicer, but the matching free is the actual bug.

In the byte-to-string reader, each byte goes through `ConvertiToString`. What that helper returns per byte is unclear, but the caller wants the character itself. `Convert.ToChar(data[i]).ToString()` gives exactly that, and the loop still breaks on its terminator and trims at the end. In the other string builder, the method assigns `stringa = text2` inside the loop but returns `text2`. I am returning `stringa` so the value returned is the one the loop assigned. I need to check the branches where `stringa` might never be assigned, to make sure the result is still what callers expect.

The 8-byte `Radiointerfaces` case appears twice and is badly broken. Each byte is shifted as an `int`, so nothing above bit 31 survives. Index 3 is also repeated four times instead of reading bytes 4 to 7. Casting each byte to `ulong` before shifting by 0 through 56 assembles the full little-endian 64-bit value. The existing `0x3FFFFFFFFFFFFFFF` mask then trims the top two bits as before. Both copies need the same fix. Tests should check that a mask with bits only in bytes 4 to 7 produces the right set bits, and that a structure round-trips through the serialiser without crashing. They should also cover that the STRUTTURA fill returns only the type-0 records and that the connection is closed after the method whose `finally` now calls `fbConn.Close()` fails.